Local names in the Digger gameplay code are hard to read. In the rigid-body projection code, the corners moved into another body's local frame are called `_corner0` to `_corner3`. With the leading underscore they look like fields, and nothing says which frame they belong to. Results are declared on one line and assigned on the next for no reason. The level-scaling helpers have similar throwaway names. I want these renamed to say what they hold and the redundant declarations folded. Behaviour must stay exactly the same.

The method that projects this box onto an axis of another body's space takes four corners through `this.LocalToWorld` and then `worldSpace.WorldToLocal`. It stores them in `_corner0` through `_corner3` and then takes the min and max of their x or y components, depending on `axis`. X shares a branch with NX, and Y with NY. Elsewhere in this code an underscore prefix marks a member field, as with `_soilHp` and `_bombRate` in the companion class. So `_corner0` reads like state on the object, when it is really a temporary in a different coordinate frame from the `corner0` field it came from. The names should say that frame, so I'm going with `corner0InSpace` and so on, tying each one to `worldSpace`. Both `ProjectOnAxis` and this method also declare `Vector2 value;` and assign `new Vector2()` on the next line. I'll fold that into one initialised declaration.

I could instead pull the four-way min/max into a helper or loop over an array of corners. That would change the structure more than this cleanup calls for, and it might add allocation in a method that is probably called often during collision. Plain renaming keeps every expression the same and carries no risk. The nested `Mathf.Min`/`Mathf.Max` calls stay exactly as they are. I just substitute the new names.

The other class gets the same treatment in the same pass. `lel` becomes `level`, and `fs`/`f` become `factors`/`maxFactor`. `GetLevel` returns its cast expression directly instead of going through a local. That cast is still `(int)(-position.y / _levelUpDistance)`, so truncation toward zero is unchanged. The clamp in `GetBombRate` also stays as is.

There are no edge cases in new behaviour, because nothing semantic changes. The switch still leaves `value` at zero for axes it doesn't handle. I should make sure none of the new local names shadow an existing field in either class. `corner0InSpace` and `level` probably don't, but it's worth a quick search. A test should pin the projection result for a rotated box against a rotated `worldSpace` on each of X, NX, Y and NY. It should also check that `GetLevel` truncates for a few y values around multiples of `_levelUpDistance`, so the refactor is shown to leave outputs identical.